In the Android asset list, the fast-scroll alphabet index is wrong once the list is filtered. The section letters and the positions they jump to come from the full, unfiltered asset list. So after a search, the index can show letters that have no matching assets, and tapping a letter can scroll to the wrong row or past the end of the list. The index should always match the assets currently shown.

Today the adapter builds `_alphaIndex` once, near the top of the class (probably the constructor), by walking `_list`. Each first letter is mapped to the first index where it appears. `GetPositionForSection` and the section arrays then answer fast-scroll queries. The rows themselves come from `_filteredList`. So positions taken from `_list` are meaningless when a filter is active, and the cause is plain: the index is built from the wrong list and is never rebuilt. I'll point the initial build at `_filteredList`. I'll also add a helper that rebuilds `_alphaIndex`, `_assetSections` and `_sectionsObjects` together from `_filteredList`, and call it in both exits of the filter method. One exit is the early return that resets `_filteredList` to an empty list. The other is the normal path just before `NotifyDataSetChanged`. That keeps the three structures in step with what the adapter displays.

Edge cases: an empty filtered list should give empty section arrays. `GetPositionForSection` still needs a look to check how it handles an out-of-range section. An asset with an empty `Name` would throw on `ElementAt(0)`; that is as true today as before. Keys keep dictionary insertion order, so sections follow the list's order. A test should filter the list, then check that the sections contain only letters present in the filtered results, and that each section maps to the first matching filtered position.